BluRayTrackGeometry has a few local variables whose names hide what they hold. In the progress-to-point method, `progress` is copied into a `normalized` local that adds nothing. In the variable-pitch branch of the point-to-sector lookup, an angle is called `radial` and a wrapped angular error is called `wrapping`. This makes the polar math harder to follow and check. The wanted outcome is clearer, accurate names and no needless aliases, with behaviour left exactly as it is.

In the method that maps a layer and a progress fraction to a track point, `progress` is first validated as finite and within [0, 1]. It is then copied into `normalized`, which is never changed. That local is used to compute `arcLength` and to pin the exact endpoints, returning r0 at 0 and the disc's OuterRadiusMm at 1. The copy suggests some normalization happens, but none does. I will use `progress` directly in both places. The values and the equality checks for the endpoints stay the same.

In the variable-pitch branch of the inverse lookup, `_variablePitch.AngleAtRadius(radius)` gives an angle, yet it is stored in `radial`, which reads like a radius. The result of Math.IEEERemainder is the angular error between the measured atan2 angle and the spiral's expected angle, wrapped into [−π, π]. `wrapping` names the operation, not the value. I will rename these to `angleAtRadius` and `wrappedAngleError`. `angularArc` keeps its name. The range check against TotalAngleRadians and the clamped sector computation do not change.

These names are all locals, so nothing outside the file depends on them. A real refactor, such as pulling the angle-wrapping into a helper, would be a larger change than this cleanup needs. The existing tests should pass unchanged. If tests do not already cover them, they should pin the endpoint values at progress 0 and 1 and the round trip from progress to point to sector on a variable-pitch disc.